Several scene builders wire up their drag levels with the same four-line recipe. One line creates an item template from the templates holder, the next renames it, the next creates a named row near the bottom of the panel, and the last gives that row a horizontal layout with a chosen spacing. This appears in the board, box and rack setups. Each copy can drift from the others. I want this setup stated once, so every drag level builds its template and item row the same way.

Today the board, box and rack levels each build their template the same way. They call Item("dragItem" or "dragBook", templates, 0, 0), take the parent holder's GameObject, and rename it to "item", "food" or "book". Each then creates a row GameObject under the panel at y -3.5 and adds a HorizontalLayoutGroup with a per-level spacing: 1.2 for the board, 1.4 for the box and the rack. Apart from the rack's "dragBook", only the holder name, the row name, the x offset and the spacing differ. I'll pull these into two small private helpers on the partial Scene class. A single combined helper doesn't fit, because the template and the row are assigned to different fields (item/itemParent, bookPrefab/bookParent).

The rack uses "dragBook" rather than "dragItem". If the template helper always passes "dragItem", the rack's draggable child gets a different name, and whether anything looks it up by that name still needs a look. While I'm in these files I'll drop the unused DG.Tweening, System.Collections.Generic and UnityEngine.UI imports. A test should check that each level's template holder keeps its name, that its row sits at y -3.5 with the right spacing, and that the rack's book template still works.